The gameplay scripts still mark their Inspector fields, and in places their logging, with the old Dortanor-prefixed helpers. The project has moved to the Howin naming, so SkillControl and the other scripts should use the Howin equivalents throughout. Inspector labels such as the shield prefab or fly-up speed must keep their existing Chinese display text, and behaviour should not change.

SkillControl labels its serialized fields with DortanorInspectorLabel, each carrying a Chinese caption: the shield, clean-obstacle, magnet and speed-up effect prefabs, playerSpeedMultiple, obToGoldEffectPrefab and flyUpSpeed. The same attribute appears in GoldRot, PropSpawn and SplineRun, and SplineRun also logs through DortanorLog.Log. The code base is moving to the Howin prefix, so each usage becomes HowinInspectorLabel, and logging becomes HowinLog, with the label strings left exactly as they are. Renaming in place is better than adding a compatibility alias, since keeping both names would leave the two prefixes mixed indefinitely. The change affects only attribute names, one log call and one using directive. Field names, defaults such as playerSpeedMultiple = 2f, and HideInInspector fields like targetFlyHeight and isFlyUp stay as they are, so serialized scene and prefab data should still bind.

Other work is needed too. GoldRot imports UTools, which it apparently no longer needs, so I drop that using. The Howin attribute and log types must exist and resolve from these scripts, probably in files I have not touched yet, and I still need to check where they live and that their namespace fits. The custom drawer that renders these labels also needs checking so it still targets the renamed attribute. For a test, I would confirm the project compiles with no remaining Dortanor references, that the Inspector shows the same captions on these fields, and that existing prefab values load unchanged.